Moving the AABB character controller costs more than it needs to. Every axis of every sub-step re-queries the world for the penetration depth at the current position, even when that value is already known. Movement should produce exactly the same positions and collision flags as now, but with fewer world depth queries per move.

In the move loop, each axis with a non-zero step in each sub-step calls `Depth(world, pos)` to get a baseline. Then it calls `Depth(world, next)` to decide whether the move is allowed, and bisects only if that check fails. After an accepted move, the depth at the new `pos` is exactly the `nextDepth` just computed, so the next axis's baseline query is redundant. I'll compute the depth once before the step loop and carry it forward. It takes `nextDepth` when a move is accepted. After bisection it is re-queried once at the final `pos`.

I can't reuse a value from inside the bisection loop. Its last probe may have been on the `hi` side rather than at the `lo` point we settle on, so one fresh query there is necessary. Axes skipped because `step[a] == 0` leave `pos` unchanged, so the tracked depth stays valid. This relies on `Depth` being deterministic for a fixed world during the move, which it probably is. A test should check that positions and `CollisionFlags` match the old behaviour across open-air, sliding and penetrating starts.